The project is being retargeted to .NET Framework 4.8. In the shortcut-key settings code under ElleRen.Actions, the bare `File` calls no longer bind to the file-system helpers, so the code does not build. Loading and saving shortcut keys must compile and behave as before.

The shortcut-key code calls `File.Exists` before loading the XML and returns early when the file is absent. On save, it writes a temporary file, calls `File.Delete` on the target, then `File.Move`s the temporary file into place. Inside `ElleRen.Actions`, the simple name `File` probably resolves to something other than `System.IO.File` under the new target. That could be a type or namespace called `File` in the enclosing namespaces, or a missing import that the old target supplied implicitly. I still need to confirm which.

The import code under `CustomDiagrams` solves the same problem with a `using File = System.IO.File` alias. Here there are only three calls, so I will fully qualify each one instead. That keeps the fix local and cannot shadow anything else in the file. The logic stays exactly the same, including the existing comment that `File.Delete` does not throw when the file is absent, so a first save still works. A test should cover three cases: loading when no settings file exists, which should leave `UseDefaultShortcutKeys` true; a first save to an empty location; and overwriting an existing file.